RoundMode carries a second set of alias names (RoundNothing, RoundServer, RoundLower, RoundToNext) alongside None, Min, Max and Mix. Two names for one value invite confusion. The enum should keep one set of names, and every caller, including the combo-to-mode mapping, should use them.

getRoundMode turns a combo index into a cTimeRounder.RoundMode. Today it uses the alias names. Index 1 gives RoundServer, which equals Max. Index 2 gives RoundLower, which equals Min. Index 3 gives RoundToNext, which equals Mix. Any other index, including 0, gives RoundNothing, which equals None. The aliases exist only so that this kind of form code can keep its own vocabulary. I want the enum down to None, Min, Max and Mix, so this method has to switch to the canonical members. Each replacement is the value its alias already stood for. The int values stay the same and so does the behaviour.

Note that index 1 maps to Max and index 2 maps to Min, which is not the enum's declared order. I keep that mapping as it is. The doc comment should also say None instead of RoundNothing. Once the aliases are gone, any other callers still using them will fail to compile, so those need a look. A test should check that indexes 0–3, plus an out-of-range index, return None, Max, Min, Mix and None.